When the server runs on Linux under Mono, the employee portal tunnel cannot be saved. The SSH identity and known-hosts file fields reject every path, because only Windows drive-letter paths are accepted. Absolute Unix paths to existing files should be accepted, so the tunnel can be configured on Linux.

PortalKeyPath accepts a path only if it matches a drive letter, a colon, a slash or backslash, and then characters that are not a quote, CR or LF, and only if File.Exists is true. It then returns Path.GetFullPath. On Mono under Linux a real file such as one in a temporary folder can never match that pattern, so SaveEmployeePortalTunnel always throws "Choose an existing local SSH identity and known-hosts file." I want to keep the rule that a path must be absolute, must exist, and must contain no quote or line break, because the path probably ends up inside an ssh command line. So I choose the pattern by platform: when Environment.OSVersion.Platform is PlatformID.Unix, the path must start with a slash. Otherwise the drive-letter form stays.

I considered accepting both forms on every platform and rejected it. Doing so would let a rooted Unix path through on Windows, or a drive path on Linux, and neither of those makes sense there. A test should save a tunnel with Unix paths to a key made by ssh-keygen and a known_hosts file, start a real sshd, restart the tunnel, and check that the remote port serves the employee portal's health response.